When `frompref` is true on LoadMenuCommand, the first Do correctly reads the scene name from the PlayerPrefs key stored in `menuScene`. A second Do then treats that scene name as the key and loads the wrong value. Repeated runs should read the original key each time.

With `frompref` set, `menuScene` starts out holding a PlayerPrefs key. In two places the code reads the value with PlayerPrefsWrapper.GetString(menuScene) and writes the result back into `menuScene`. One is inside the non-empty check; the other assigns through a local `l`. After the first run the key is gone, so the next run looks up the scene name as if it were a key. The doc comment on `frompref` even describes this behaviour.

I'd rather not stop overwriting `menuScene`, because the rest of the command probably relies on it holding the resolved scene name. Instead I keep a private `prefKey` that captures `menuScene` the first time either path runs and use it for every lookup. Both paths need the same guard, and the comment should be updated. A test should call Do twice with `frompref` true and check that both calls resolve to the same stored scene name. One limit remains: changing `menuScene` after the first run will not change the key.